In the expression parser, the variable that holds the count of whitespace before the right operand is named `opLen`, which reads as if it were the operator's length. Rename it so it says what it holds. Parsing behaviour must not change.

When the parser splits an expression at an operator, it takes the text after the operator text as `rightStr`. It counts the whitespace at the front of that text with `CountLeadingWhiteSpace` and stores the count in `opLen`. It then adds that count to `this.startPos`, `opStrIdx` and `operators[opPos].OpText.Length` to get the right child node's `startPos`. Because the operator length is a separate term in that same sum, the name `opLen` suggests the length is counted twice. The next reader could easily "fix" it and break error positions. So I'm renaming the variable to `leadingBlanks`, which says what it is.

This is a pure rename of a local variable. The two places it is used change together, and nothing else in the file depends on the name. The computed `startPos` stays exactly the same. A test that parses something like "a + b" and checks the right child's start position should pass before and after.